The partial class DatasetParameterContainer declares the same public fields, such as Tag, MID_CoatingMode_1, STD_LockingState_1 and the software-option overviews, in several of its partial files. The project fails to build with duplicate member errors. Each field should be declared once, and dependency lookups by name must keep working.

Several partial files of DatasetParameterContainer each declare the fields their own DependencyAttribute lists refer to. This file declares Tag, the two MID_ enums, both STD_SWOption overviews and STD_LockingState_1. Because all the parts merge into one class, the same names appear more than once, and C# rejects that. The comments in these files explain why the fields exist at all: dependency and refresh lists look them up by exact field name as strings. So I cannot just delete them everywhere. Each name has to end up declared exactly once, with the same type, in one shared place. The other per-file copies go, including the copies of DIPA_TargetMode_1, MID_TemperatureSensorType_1, LocalUserLevel and the others in the sibling parts.

Removing the fields from this file leaves their "Container member" summary comments with nothing under them. I also need to check every type. STD_LockingState_1 is a BitEnumerated16, the overviews are BitEnumerated32, and LocalUserLevel is an I32. One part gives its fields initializers using new, so I need to check whether the framework fills these fields itself before I drop that. A test should reflect over the class. It should check that every string in every DependencyAttribute list resolves to exactly one field of the expected type.